When a file is opened from the CLI host's common actions, a failure to launch the handler, or a failure to delete the temporary directory afterwards, throws out of the worker thread. Either failure should be logged and the thread should finish quietly, so one bad open doesn't take the host down.

Right now the worker thread calls Process.Start with a ProcessStartInfo using the "open" verb and nothing guards it. If no handler is registered or the file is missing, the exception escapes the thread. On a background thread that probably ends the process. The thread also never gets out of the instances collection. After the process exits, the cleanup path logs a failed directory delete and then rethrows, which brings back the same unhandled-exception problem for something that's only housekeeping.

I'll wrap Process.Start in a try/catch. On failure it logs "cannot open" with the filename, removes Thread.CurrentThread from instances, and returns. I'm removing the thread explicitly because the early return happens before the later try/finally. That finally probably handles removal on the normal path, but I should check. In the delete catch I'll drop the rethrow and keep the log. A test should make Process.Start fail and check that an error is logged, no exception escapes, and the thread is no longer in instances. A second test should make the directory delete fail and check that it's logged without throwing.